In the editor's main menu, five pricing and attribute entries do nothing useful: Pricing Attributes, Pricing Dimensions, Pricing Non-Dimensions, Attributes and Dimension Attributes. Each one only reports that the screen is not available. Users who maintain attribute, dimension and non-dimension pricing, and the editor's attribute and dimension-attribute tables, need these entries to open a working screen organised by group. They can then view and edit that data from the editor and stop working around the gap. Each entry should open the screen for its own kind of pricing or attribute data.

Right now the five click handlers, menuItemPricingAttributes_Click, menuItemPricingDimensions_Click, menuItemPricingNonDimensions_Click, mnuAttributes_Click and mnuDimensionAttributes_Click, all call ScreenNotAvailable(sender). Clicking any of them only tells the user the screen is missing. Handlers that are already wired, such as the quick codes, client discounts and common screens, go through ShowScreen with a factory lambda that builds the form from AppObject. I want these five to follow the same pattern.

The five menus differ only in what data they show, not in how the screen behaves. Each one is a group-organised editor for a pricing or attribute table. So I plan one form, PricingByGroup, that takes AppObject and a PricingType value: Attribute, Dimension, NonDimension, EditorAttribute or DimensionAttribute. Writing five near-identical forms would repeat the grid handling, validation and save logic five times. A single parameterised form keeps that logic in one place. The menu wiring then stays one line per handler, the same as its neighbours.

The form needs supporting pieces beyond this file. The resource accessors for the window titles probably need entries such as EditorPricingAttributesByGroup and EditorDimensionAttributesByGroup. Validation messages are needed for missing price, width and height, and for text that is too long. Parse messages are needed for effective date, price, price book, width and height, plus a warning that changing format wipes descriptions and effective dates. The table-format enum gains Simple, VerticalList and HorizontalTable, which the form probably uses to lay out its tables. Small selector dialogs for business segment and product group are also added, which 239's PricingCodes opens from a row's segment and group cells.

Elsewhere, the attribute-records grid's insert path now reads the new row index from the grid's current cell after DataGridViewHelper.InsertRow, rather than from a return value. That code depends on CurrentCell being set after the insert, so I should check that InsertRow actually leaves it set. The error dialog in that same code is now named with its full namespace, probably to avoid a name clash. Edge cases to watch: the types whose grid columns don't apply, such as width and height for non-dimension pricing; a type's validation should only enforce the columns that exist for it.

For testing, the existing menu round-trip test clicks a list of menu items and checks which form type opens. I'll add menuItemPricingAttributes there, before mnuPricingProfilesManagement, and expect PricingByGroup at that position. That pins down that the menu opens the real screen instead of the not-available message. It also checks that the form can save through its btnSave button against the in-memory data access, since the test's callback clicks that button and returns OK for every form it opens.